Every template constructor that builds its system dictionary wraps the tree view and progress form in casts to SpriteTreeView and ProgressFrm2 before calling GetSysDic, even though the values probably already have those types. The casts are noise repeated across many template classes and suggest a conversion that never happens. The calls should pass the values as they are, with no change in behaviour.

In this file each of the three constructors stores treeView and factorySettingsData in fields, creates a FactorySystemDictionary, and calls GetSysDic. Every call casts this.treeView to SpriteTreeView, and the two longer overloads also cast progreesFrm to ProgressFrm2. The same pattern appears across the sibling templates. Their constructors declare SpriteTreeView treeView and ProgressFrm2 progreesFrm, so the casts are identity conversions. One sibling carries a comment claiming the cast picks the GetSysDic overload, but an identity cast cannot change overload resolution because the static type stays the same. Another sibling also casts the result to CaltaVio.SystemDic. I want all of these gone so the calls read as plain pass-through.

Before dropping the casts here, I still need to confirm that the treeView field and the progreesFrm parameter in this class are declared as SpriteTreeView and ProgressFrm2. If either were a base type, removing the cast would either fail to compile or bind to a different overload. I would rather fix the declaration than keep a hidden downcast. Nothing else in the constructors changes: the same arguments go to the same overloads in the same order, and SysDic is assigned as before. The check is mainly a clean build of every touched template, plus confirming that a generated output is identical before and after for each of the three constructor shapes.